The test files' header and section comments cite job numbers from an old numbering that no longer matches the current job list. The friend tests, for example, still cite job 43. Please renumber these references to the current list so that readers can match each test to its job.

The header comment of FriendTests says it covers jobs 31, 32 and 43, 35. The comment on TheIDSearchFindsAPlayerAndSendsAFriendRequest credits the post-battle helper friend request to job 43. The other test files are being brought into line at the same time. Title loses "of issue 11", login moves to jobs 3-6 with the ticket purchase as job 17, gacha becomes job 16, and the casino becomes jobs 18-22. Under the current numbering, the friend-request-after-battle case no longer has a separate job 43. It probably falls under job 32 now.

So for this file I drop 43 from the header's list, which leaves 31, 32, 35. In the test comment I keep the description of the post-battle request but remove its separate job label, so the whole comment reads as job 32. I leave 31, 32 and 35 as they are. I should still check that those numbers match the current list. Only comments change, so test behaviour is untouched and no new test is needed.